Spawning code across the scripts wraps every Instantiate call in a redundant "as GameObject" cast, and a few other spots carry similar leftover noise. It needs to be cleaned up so the scripts read plainly and compiler/IDE redundancy warnings go away. Behaviour must stay identical.

In EndlessCharacter, the particle bursts on death and on being hit by a ShockProjectile call Instantiate with a GameObject prefab, a position and a rotation, then cast the result with "as GameObject". The generic Instantiate overload already returns the same type as the original it is given. Because particle is probably a GameObject field, the cast does nothing. I am dropping the cast and keeping the explicit GameObject local type, not switching to var, so readers still see what comes back. If particle turned out to be typed as a plain Object, the code would stop compiling, so I still need to check that field's declaration.

The same pattern shows up in Shielded, ShockHead, EndlessSpawnManager and SpawnManager, so I am clearing it there too. That includes the end-line spawn in SpawnManager, which uses the prefab's own rotation. ConfigPlayerPrefs has its own leftovers: an empty constructor on a MonoBehaviour and a redundant cast from int to float. A test only needs to confirm that spawned particles, projectiles and lines still get their components, positions and indices as before.